Pipeline names are written unescaped into the LaTeX pipeline tables of the generated reports. A name containing characters LaTeX treats as special, such as an underscore, can break compilation or render wrongly. Names should come out exactly as the user typed them.

In this report section, the loops over xInPipelines and xOutPipelines build a table row per pipeline. The first cell is the raw xInPipeline.Name or xOutPipeline.Name. The other cells are wrapped in $...$, and the velocity goes through ToLatexEquationString. The name is the only free-text cell, and it is user-entered, so characters such as _, %, & or # pass straight into the LaTeX source. An & adds a column, % comments out the rest of the row, and _ outside math mode is an error.

The fix is to pass the name through ToLatexValidString before it goes into the row. I would not reuse ToLatexEquationString, because the name sits outside math mode and should read as text. The same raw-name pattern appears in the other object reports that build pipeline tables, including the gas variant, so those need the same treatment. Otherwise the fix stays partial. A test should put a name such as "P_1 & 50%" into a pipeline, check that the emitted row escapes each special character, and check that the output still compiles.